Several helpers in Module1 are hard to read because they are written in a roundabout style. A magic number stands in for long.MaxValue. Booleans are built through int temporaries and byte casts. The code compares against a `true` flag, reinterprets ulong values through long pointers, and adds casts and qualifiers that do nothing. This makes review and maintenance of the allocation, lock and exit-list code harder than it needs to be. I want these spots rewritten as plain, idiomatic C#, with behaviour left exactly as it is today.

The helpers in question all compute simple things in a convoluted way. The buffer-size routine compares `_size` against the literal 9223372036854775807L before doubling. `Swap` takes two `ulong*` arguments but reads and writes through `long*` casts and moves the value through a ulong/long conversion. `HasPendingInitialization` and `IsLockCreated` set an int `result` to 1 or 0 in an if/else and then return `(byte)result != 0`. The lock reference counter uses `lockRefCount = lockRefCount + -1`. Both `_initatexit_m` and `_initatexit_app_domain` keep a local `flag = true` and test `CreateLock() == flag`. Scattered calls use `@delete(...)` with a mix of `ul` and `uL` suffixes, and `System.IntPtr` is fully qualified in places where `IntPtr` is already used elsewhere.

None of this is a functional bug. It is noise that hides intent. Because every rewrite has to be behaviour-preserving, I check each one for equivalence rather than just tidying. Replacing the literal with `long.MaxValue` gives the same constant, and the saturation to `ulong.MaxValue` for sizes above it stays. Reading and writing through `ulong*` directly in `Swap` moves the same 64 bits that the long casts moved, so the result is identical. Returning the boolean expression directly gives the same truth table as the int-then-byte round trip. That holds for the domain-stage/process-stage condition, including the `__scrt_native_startup_state.uninitialized` check. `CreateLock()` returns bool, so testing it directly is the same as comparing it to `true`. `++` and `--` on `lockRefCount` are the same as the explicit additions, and the zero check after the decrement is unchanged.

Some tidy-ups depend on types declared elsewhere. `delete` is not a C# keyword, so the `@` prefix names the same method and can go. For `GetLockObject`, the `(ValueType)` cast on `GCHandle.FromIntPtr` only boxes, and the method's return type will box the struct implicitly. I still need to confirm that return type accepts it without the cast. The same goes for dropping the `(delegate*<void>*)` cast on `EncodePointer(intPtr.ToPointer())` when assigning `__onexitbegin_m` and `__onexitbegin_app_domain`. This only compiles if `EncodePointer`'s return type already matches those fields. I need to check its signature before relying on it, and keep the cast if it does not match.

I am deliberately not restructuring anything beyond this. The 16- and 56-byte sizes passed to `delete`, the 256-byte `AllocHGlobal` allocations and the 32-entry list sizes stay exactly as they are. The existing comments state that those sizes must match the allocation sizes, so I only normalise the suffix to `uL`. I could introduce named constants for those sizes, but that is a larger edit touching allocation sites I am not reviewing here. I also leave the `[MarshalAs(UnmanagedType.U1)]` attributes on the bool returns untouched so the marshalled shape stays the same.

The edge cases I want to be careful about are at the boundaries. A `_size` of exactly `long.MaxValue` still doubles rather than saturating, because the comparison stays strictly greater-than. The reference counter still releases the lock only when it reaches zero after a decrement. `IsLockCreated` must return false exactly when `GetLockObject()` returns null. `GetLockObject` itself still returns null when `lockHandle` is null.

A test should pin down the observable behaviour so the cleanup is provably neutral. It should cover the doubled size for a small value, for `long.MaxValue`, and for `long.MaxValue + 1`, where the last one should request `ulong.MaxValue`. It should check that `Swap` exchanges values with the high bit set, and `HasPendingInitialization` across the combinations of requested and initialized flags. It should also cover the lock lifecycle across paired add and remove calls. Finally, after `_initatexit_m` or `_initatexit_app_domain`, the begin and end pointers should be equal and the list size should be 32.